The NewWelcomeFavourite page is hard to read in places because some local variables have placeholder names. One is `temp`, which holds the string used to build the default "from" date. Another is `n1`, which holds the number of columns in the first result table and feeds the export for the new brand launching report. Anyone reading the code has to trace each of these back to find out what it means. I want these locals renamed to say what they hold, with no change to how the page behaves, so the report and date logic are easier to review and maintain. This is part of the same naming cleanup being done across the other report pages.

At present the page builds a date string by concatenating "01-0", then `FirstMonth`, then a dash, then the current year. It stores that string in a local named `temp`, parses it with `DateTime.Parse`, and writes it to `txtFromDate.Text` formatted as "dd-MMM-yyyy". Further down, in the launching report path, it reads `ds.Tables[0].Columns.Count` into `n1`. It then passes `n1 - 17` to `Export_Master_ExcelProductLaunching` when the "All SKU" radio item is selected, and `n1 - 19` otherwise. Neither name tells the reader anything. `temp` in particular looks disposable, when it is really the text of the default from-date.

The need is purely about readability. I plan to rename `temp` to `fromDateText` and `n1` to `columnCount`. These names state what the values are. They match the rest of this cleanup, which renames `str1`/`str2` to `startCell`/`endCell`, `t1` to `today`, and `val1` to `secondCellText` in other pages. I considered going further: pulling the 17 and 19 offsets into named constants, or rewriting the date construction so it does not depend on a "0" prefix. Both would change more than naming, and they carry some risk. For example, the "01-0" prefix only gives a valid two-digit month while `FirstMonth` is a single digit. Its behaviour for months 10 to 12 probably needs its own look rather than being folded into a rename. So I keep the expressions exactly as they are and change only the identifiers.

Edge cases are limited to making sure the renames do not collide with or shadow anything. `fromDateText` and `columnCount` must not already be declared in the enclosing method scopes. This method is long and has many locals, so I will confirm that before compiling. `temp` is read only in the following parse, and `n1` in the two export calls further down, about twenty-five lines after its declaration. I need to update every use, including both branches of the SKU condition, so that neither branch is left pointing at the old name. The arithmetic stays the same, `columnCount - 17` and `columnCount - 19`.

Nothing outside this file depends on these names because they are method locals. The other pages in the cleanup are changing their own locals independently. No signatures change, and `Export_Master_ExcelProductLaunching` receives the same arguments as before.

Since the intent is zero behavioural change, a test should pin down the outputs. With a known `FirstMonth`, `txtFromDate.Text` should be the first day of that month in the current year, formatted "dd-MMM-yyyy". For a given dataset, the column-offset argument passed to the export should be the column count minus 17 for "All SKU" and minus 19 otherwise. Realistically, compiling cleanly and comparing the generated report before and after the rename is the main check.